The black market form code asks the item provider for its lists by spelling out `BlackMarketItemsProvider.State.OwnItemsOnly` on every call. The inventory key list also needs a user passed in, even though the caller is already working with the user the thread has open. This makes the form code noisy. Callers should be able to say "own items only" or "all items" with a simple true or false on each list: inventory keys, gem removals, gem chests, VIP activators, VIP points, construction blocks, VIP items, construction, send-troops boosts, resource acceleration and teleports. The inventory key list should work without a user argument. The lists returned must be exactly what the current calls return.

Today every listing method on `BlackMarketItemsProvider` takes a `UserReadContext` and a `State`. The form base class calls each one with `State.OwnItemsOnly`, then filters by `user.BlackMarket.GetItemsCount(context.Item) > 0`. The filter stays as it is. What I want is a lighter call shape, with the `State` overloads left as the one real implementation.

I'll add overloads with the same names that take a `bool ownItemsOnly`. A small private helper maps true to `State.OwnItemsOnly` and false to `State.AllItems`, and each overload forwards to the `State` version. I'd rather not replace the `State` signatures: other callers may still pass a `State`, and keeping one code path means the two call shapes can't drift apart. There is no implicit conversion between `bool` and the enum, so overload resolution stays unambiguous. `GetGemRemovalItems` keeps its optional `slotKeyEnabed` parameter, defaulting to true, in the same position. `GetVipActivators` keeps `myVipLevel` ahead of the flag.

The inventory key overload drops the user entirely. It opens one with `ReadUserOrUseCurrent()` inside a `using` and passes it on. That is the edge case that worries me: the method returns an `IEnumerable`. If the `State` version builds its sequence lazily, enumerating it after the `using` has disposed the user would read a disposed context. I need to check whether that path materializes its result, and force a list in the overload if it doesn't.

There is also a second question. In `GetIventoryKeys`, the keys would come from the thread's user while the count filter uses the `user` argument. These are probably the same user, but the callers of `GetIventoryKeys` still need a look. The form base class then switches its calls to the boolean forms.

A test should pin down that each boolean overload returns the same items as the matching `State` call, for both true and false. It should also show that the inventory key list can still be enumerated after the call returns, with the expected items.